In CostumeChangeAnimationStop, the local named mainCameraObject later holds the costume-change particle effect object, not the camera. Readers are misled about what it refers to in the effect section. It needs a neutral name that fits both uses, with behavior left exactly as it is.

The method looks up "Cameras", gets its SplitCamera and stops it. It then reassigns the same GameObject local to the result of finding "CharactorEffect/CostumeChange", null-checks it, pulls a ParticleSystem and stops that. Because the local is called mainCameraObject, the effect half reads as if it were still dealing with the camera. I considered splitting it into two locals, one per lookup. That would also be clear, but the method already uses one variable for both lookups. Renaming it to a generic obj fixes the misleading name with the smallest edit and leaves the control flow alone.

This is a pure rename inside one method, so nothing outside it has to change. Every use has to be renamed, including the GetComponent call for SplitCamera and the if-check on the effect object. Otherwise the method won't compile. The existing comment about the "Cameras" lookup stays as it is. Only behavior checks make sense for testing: calling the method should still stop the SplitCamera and the CostumeChange particle system, and a missing effect object should still be skipped without error.